The AGM copy only carries the cover page: the company name and registration number. The narrative typed into the text block of the full set of financial statements never reaches the report, so the copy handed to shareholders has no body. Text entered through the note text block editor on that sheet should appear in the AGM copy. Saving the copy should still raise only the "Save workbook" prompt, and the sample filing used in tests should include that sheet.

Today the AGM copy test opens a new filing, clicks pbSaveAgmCopy and checks the cover line and the dialog list. When the utility reads the FullSetOfFinancialStatements sheet into a dataset, it switches off serial-to-note and user labels but leaves the dataset's Namespace unset. So the report step probably cannot tell that data apart from the other sheets, and the body comes out empty. I'll set the namespace to the sheet name at that point. The sample taxonomy also needs a "[300000] Full Set Of Financial Statements" presentation tree so the sheet exists at all. That breaks the tests that pin the visible sheet list, the presentation titles and the single-linkbase assertions, which now expect two linkbases. IsPlaceholderVertical also looks wrong for this layout. It treats a one-column placeholder as vertical only when it does not start in the table's first column, but I think the test is whether it starts on the table's first row. That needs a check against the other tables that use it.

The test should go through the real UI path. It activates the sheet, opens the toolbox and selects column E on the "Notes on the income statement" row. It clicks btnRtx and finds the open FrmHtmlEditor titled "Note Textblock", then types into its RichTextBox. It fires btnSave's OnClick through reflection, since the button may not be clickable while the form isn't shown, and closes the editor. After that it saves the AGM copy. It must assert that both the cover line and the typed sentence are in the report text, and that the dialog list is still just "Save workbook: ".